In GetAvailableTests, the local names read poorly. One is `_AvailableTests`, which looks like a private field. The other is `ass` for the cast assay, which is unclear and unprofessional. The locals should have clear names that follow normal conventions, and the method's behaviour should not change, so it is easier to read and maintain.

GetAvailableTests builds a list in a local called `_AvailableTests`. The leading underscore and capital letter look like a private field, which is especially confusing next to a real field such as `_notRunError` in the same method. The method also casts `Assay` to XfeAssay into a local named `ass`, which says nothing about what it holds. The list is created, returned early when `AssayDataSet.PlateTickDataSets.Count` is zero, added to inside the loop for each test whose `InitializeTest` succeeds, and returned at the end. I want camelCase names that describe the values: `availableTests` and `xfeAssay`.

This is purely a rename within one method, so nothing outside it needs to change. The names are local, so callers are unaffected. I will leave the logic exactly as it is, including the unchecked `as` cast and the early return. Existing tests of which tests come back as available should keep passing unchanged. What matters is that every reference is renamed consistently, so the method still compiles and returns the same list.